The softphone base class exposes an event misspelled as OnBeforeTransferrCallStates. Other misspelled or vague names sit alongside it, such as a "browse" field and a "beforExitAction" parameter. Fix the spellings so the public names read correctly and subscribers use accurate identifiers, without changing any behaviour.

Right now the softphone base class declares OnBeforeTransferrCallStates, with a doubled "r". BeforeTransferCallStates raises it, passing the softphone, the list of call states and the target DeviceID. The registry that subscribes in Register uses the same misspelling in its handler name. Its call-state handler is also called Softphone_OnSoftphoneEvent, which does not match the OnSoftphoneCallStateChanged event it handles. I'm renaming the event to OnBeforeTransferCallStates and keeping its signature. A plain rename fits better than adding an alias or obsolete forwarder, because the subscribers probably all live in this project.

Since the event is public, every `+=` and `-=` on the old name has to change too. Register is one of them, and the rest of the project still needs a search, including any unsubscribe code. I'm fixing the related spellings in the same pass: the handler names, beforExitAction in Exit, and the browse field along with Browse_LoadingStateChanged. The compiler catches any missed reference, so the build is the main check. A test could confirm that a transfer still marks calls as ended on the other devices.